The sitemap event consumer for the custom forms plugin is hard to read because its names come from unrelated features. A method that collects custom forms is named as if it fetched forums, and its locals and loop variables are called "pages", "forumsList" and "forumGroupTitle". Anyone maintaining the sitemap integration has to translate these names in their head, and a reader could easily mistake this code for forum or topic handling. The names should describe custom forms. Behaviour must not change at all: the same forms get filtered, ordered and added to the XML sitemap and the sitemap page.

The consumer handles two events. For `SitemapCreatedEvent` it adds a localized sitemap URL for each eligible form. When the sitemap model is prepared, it appends one `SitemapItemModel` per form, with a group title and a name and URL for each item. Both paths share a private helper that loads all forms through `_customFormService.GetAllFormsAsync(false, 0, int.MaxValue - 1)`. The helper keeps forms that have `IncludeInSitemap` set, are not `SubjectToAcl`, and fall inside their optional start/end UTC window. It orders them by `DisplayOrder` and then `Id`, and drops any form with no active slug. The logic is fine. The vocabulary is not. The helper is called `GetForumsForSitemapAsync`, the collection is `pages`, the model handler uses `forumsList` and `forumGroupTitle`, and the page URL lands in a variable named `action`, as if it were a controller action name.

The cause is probably that this consumer was modelled on similar sitemap code for other entity types and the names were never adapted. I want the helper renamed to `GetFormsForSitemapAsync` and every local to say "form". The alternative would be to leave the names and add comments explaining them. Comments would only paper over the mismatch, and the comments already in the file talk about "pages" too, so they need correcting as well. I will keep the method private and keep its signature apart from the name, so nothing outside this class should depend on it. A quick search for the old name will confirm there are no other callers, for example via reflection or in tests.

Inside the model handler, the lambda passed to `GetLocalizedAsync` currently reuses the name `page` for its parameter, shadowing the loop variable. If I simply rename both to `form`, the code still reads ambiguously, so I will give the lambda parameter a short distinct name like `x`. I will rename `action` to `url`, because it holds the value from `GetFormPageUrlAsync`. The resource key for the group title, "Plugins.MelveVo.CustomForms.Button.Submit", stays exactly as it is. Using a submit-button label as a sitemap group heading looks odd, but changing it would alter visible output, and this task is about names only.

The edge cases are unchanged by construction. The early return on a null `SitemapUrls` or a non-`SitemapModel` model stays. The same goes for the early return when the list is empty, for skipping forms whose URL comes back empty, and for skipping sitemap entries with an empty `Location`. Since the filter predicate and ordering are untouched, the emitted set and its order must match what is produced today. The same kind of cleanup is worth doing in sibling files: vague names like `nodeList1`, `node1` and `id1` in the field parser, and `invalidExtensionResult4` in the upload controller, which actually holds a "file too large" message. All of these renames are behaviour-neutral.

A test should pin down the helper's contract through the public handlers. Forms that are excluded from the sitemap, ACL-restricted, not yet started, already ended, or without an active slug must not appear. Included forms must come out ordered by display order, then id. The sitemap page item must use the localized `PageTitle`, the URL from `GetFormPageUrlAsync`, and the same group title resource. Running that before and after the rename is the real check that nothing moved.